The shared EFT domain vocabulary that all payment plugins report against has been reshaped: logging levels, tender types, transaction types, result codes, authorization statuses, verification methods and the data and verification types on prompts now use a new, common set of names. The Ixdara global COM plugin's response mapping still uses the old names, so it no longer lines up with the rest of the platform. It needs to report every outcome (approval, decline, user and device cancel, store-and-forward, lost connection, signature prompt, and so on) in the new vocabulary, consistently with the other plugins.

This file turns FenleZo terminal responses into our TransactionResponse. It sets ResultCode and AuthorizationStatus per StatusCode, maps status strings such as "DECLINED" or "USER_CANCELLED" to an AuthorizationStatus, and maps FenleZo transaction types, account types and authorization methods to our TransactionType, TenderType and EFTVerificationMethod. It also builds a signature prompt and writes receipt text to the debug log. All of this uses members the shared domain no longer uses: LoggingLevel.Info/Debug, TenderType.EBTFood, AuthorizationStatus.SignatureRequired/UserCancelled/DeviceCancelled/Decline/Unknown, ResultCode.Approved/Cancelled/Failure, TransactionType.Sale/Tokenize, and the longer EFTVerificationMethod names.

The need comes from the domain rename. The Worldpay, Israel and Rennerix plugins move to the same set: LoggingLevel.DEBUG and FATAL, TransactionType.Purchase, AuthorizationStatus.WaitingForInput, DataType.Bool with VerificationType.Signature for signature prompts. This file has to follow so every plugin speaks one language to the host. I only swap enum members. The switch structure stays as it is, and which response fields get filled on each path does not change.

Most swaps are one-to-one renames: Info to INFO, Debug to DEBUG, Decline to Declined, Sale to Purchase, Tokenize to CreateToken, NONE to EFTVerificationMethod.None, the fallback to Unknown, and the default status-string case to AuthorizationStatus.None. Other cases need a choice of meaning, not just a new name. A user cancel becomes ResultCode.Error with UserRejected. A device cancel, in the StatusCode switch and for "DEVICE_CANCELLED"/"CANCELED_EXTERNALLY", becomes Error with TerminalOffline. ContactAcquirer (SAF) becomes FurtherInformationNeeded with Pending, which fits a store-and-forward outcome better than a hard failure. Lost connection, NotAllowed and the miscellaneous default keep their current shape with ResultCode.Success instead of Approved, and the default uses Declined. PIN maps to OnlinePIN. EBT_FOOD_STAMP maps to TenderType.EBT, while EBT_CASH and EBT_FOOD_STAMP_CASH stay on Debit. The signature prompt switches to WaitingForInput with a Bool/Signature verification, matching how Worldpay now asks for signature confirmation.

I am not remapping everything to the closest-sounding name without thinking. The user and device cancel paths and the SAF path are where downstream behaviour depends on the status, so I choose their new members by meaning rather than by name. There is also a cosmetic issue. Several comments above the switch cases still describe the old wording, such as "reported as Approved" and "a failure with an Error status". Those probably want a look so they match the new member names and meanings. The code paths they describe keep the same fields set or unset.

The same rename probably touches other files in this plugin, anything that compares against TransactionType.Sale or the old status names, and any tests that assert on old members. Those still need a look, because the project will not build until every reference moves over. Receipt building only changes its log level name, and the receipt content stays the same.

Tests should pin each mapping table: every StatusCode case's ResultCode and AuthorizationStatus and which fields are filled; each status string, including the default case giving None; each FenleZo transaction type, including TOKENIZE giving CreateToken and the fallback Unknown; the three EBT account types; and each authorization method. The signature response should carry WaitingForInput and one Verification with DataType.Bool, VerificationType.Signature and the text "Signature required".